The client class refers to its two service proxies by the names `clientOCR` and `clientFileConverter`, and these names read inconsistently with the rest of the code, where the service comes first (autoOCR, fileConverter). I want the fields renamed so the service comes first and the role word follows, and every use updated, including the server version, available pages and average seconds per page lookups. The behaviour must stay exactly the same. Only readability and consistency should change, so later work on the two service paths is less error-prone.

Today each query method branches on `serviceType`. For `serviceTypes.autoOCR` it checks `clientOCR` for null and returns an empty string or 0, or else calls the proxy. For `serviceTypes.fileConverter` it does the same with `this.clientFileConverter`. All of it sits inside a try with an empty catch. The naming is the only problem: the OCR field drops the service's "auto" prefix and puts the role first, and the converter field follows the same role-first pattern, so neither matches how the service types are spelled.

I'm renaming to `autoOCRClient` and `fileConverterClient`. These mirror the enum members `autoOCR` and `fileConverter`, so each branch reads as "this service's client". Adding wrapper properties or aliases would leave two names for one thing. A plain rename is cleaner. I keep the existing style as it is, including the `this.` prefix on the converter field and none on the OCR field, along with the null checks, the fallback values and the swallowed exceptions, so the rename stays mechanical.

The fields are declared somewhere in this class, and they are probably assigned wherever the connection is set up or torn down. Those spots need the rename too, and other files may touch them, so I'll rely on the compiler to find every remaining reference. No behaviour changes, so a test only needs to confirm that with no connection each service returns "" for the version and 0 for pages and average seconds, and that with a connection it returns the proxy's values as before.